The owner-search refresh code in the membership form uses the one-letter locals `m` and `s` for the selected membership and status items. The names say nothing, which makes the method harder to read and review. They should get descriptive names, with the search behaviour unchanged.

In the refresh routine, `status` starts at `_StatusActive`. The method casts `MembershipList._Selected` and `ListStatus._Selected` to `MembershipBO.ListItem`. It then copies each item's `Key` into `fk_Membership` or `status` when the cast gives a non-null item. After that it bumps `_RefreshVersion` and calls `Get_Search_Owners`. The locals holding those casts are named `m` and `s`, and a reader has to trace back to see which list each came from. I'll rename them to `membership` and `statusItem`. I'm not using `status` for the second one because that name is already the int being passed to the API.

This is purely a local rename, so the null checks, the default to `_StatusActive`, and the call arguments all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched: no selection still searches with `_StatusActive`, and each selected key still flows through.